When a canary stage fails, the failure message always claims traffic was returned to the active slot, even when the call that resets canary traffic to 0% itself fails. Operators then trust a rollback that may not have happened. The message should report whether the rollback really worked.

In the canary loop, when a probe or traffic step fails, the handler calls CallAsync on "trafficUrl" with the canary at 0 to pull traffic back. It then returns HandlerResult.Fail with a fixed phrase saying traffic returned to the active slot. The result of that CallAsync is ignored. Elsewhere in the loop, CallAsync's return value is probably used as the error, since `error is null` is checked. So a failed rollback is silently reported as a success.

I'll capture the rollback call's result. If it is null, the message stays as it is. Otherwise the message says that returning traffic to the active slot failed, and includes the rollback error. The original stage failure stays the first part of the message. I keep the `state?.ActiveSlot ?? "the active slot"` fallback in both branches. I am not retrying the rollback: the fix is honest reporting, not a new recovery policy. A test should make the trafficUrl endpoint fail on the 0% call and assert the failure text names both errors.